After evolving a piece of equipment, the previous dialog sometimes shows the wrong item. If the player owns several copies of the evolved equipment type, it shows whichever copy comes first, not the one just evolved. The dialog should show the item the player actually evolved.

In OnEvolveItemServiceCallback, I pass previousDialog.SetEquipment the first entry in playerUpdate.equipments whose itemInfo.id equals the id of targetItem.GetNextEvolution(). Matching only by item id is ambiguous once the player holds more than one equipment of that next-evolution type. Find returns whichever copy comes first in the list, so the dialog can refresh onto an unrelated item. The evolved piece probably keeps its iuid, so I want to match on both iuid and the next-evolution id. I also want to fall back to the id-only match, because I can't be sure from here that the server preserves iuid across evolution. That keeps today's behaviour as the worst case, and null still passes through when nothing matches.

I compute the next evolution id once rather than calling GetNextEvolution per element. The comment above the call should describe the iuid preference. A test should give playerUpdate two equipments with the next-evolution id, put an unrelated one first and give the other targetItem's iuid, and check that the second is chosen. A second case should check that with no iuid match it falls back to the first id match, and that with no id match it passes null.